The contractor view model carries a lot of noise wherever it picks a default or current selection. Each lookup into the contractor-type, state and country lists is followed by an "as" cast to the selection model type, even though the lookup probably already yields that type. The casts make these lines long and awkward to read, and they imply a type conversion that may never happen. I want these selection assignments to read plainly, with the same behaviour: the same defaults on load, the same defaults on reset, and the same country-before-state order when an existing contractor is loaded.

Today every place in this view model that sets SelectedContractorType, SelectedCountry or SelectedState does it with FirstOrDefault on ContractorTypes, Countries or States and then casts the result with "as SelectionModelBase<...>" for the matching enum. That happens on load in the contractor-type, state and country getters, in the edit path that fills the form from an existing item, and in the reset path that clears it. One of these casts even has a stray space inside the generic brackets. The collections are probably typed as collections of SelectionModelBase<StockContractorTypeIds>, SelectionModelBase<StateIds> and SelectionModelBase<CountryIds>, so FirstOrDefault already returns exactly the type the properties expect, and the cast does nothing.

So this is a readability fix, not a behaviour fix. When the element type already matches, "as" is an identity conversion, and a null from FirstOrDefault stays null after "as". Dropping the cast cannot change which item is picked or whether null is assigned. I'll take off the trailing "as" from each of these lookups and keep the predicates exactly as they are, including the int comparisons against ParentItemId and CountryIds.United_States. I won't wrap this in a helper that finds an item by its SelectionItem. That would be a bigger change for a handful of one-line lookups, and some lookups compare enum values while others compare ints, so a shared helper would have to paper over that.

The edge cases are the null paths, and they have to stay as they are. If United_States is not in Countries, SelectedCountry stays null and, as the existing comment says, the state filter shows every state. In the edit path, an unknown StateId makes selState null, so the else branch falls back to the United States and SelectedState ends up null. All of that follows from FirstOrDefault alone, so it holds without the cast. The order matters too: the country is set from the state's ParentItemId before SelectedState, so the filtered view already contains the state. I'm not reordering anything.

The compiler is my real check here. If any of these collections actually held a base or different type, removing the cast would stop the assignment from compiling instead of quietly changing behaviour. A clean build therefore confirms the casts were redundant. That still needs checking against the property and collection declarations, but they are probably already aligned.

The same kind of tidy-up fits elsewhere in the view models, and I'll do it alongside. An "(int?)" cast on StateManager.SelectedSectionNumber before "?? -1" goes, which probably means that property is already a nullable int. An explicit "(Member)" cast on NewHeader inside the ternary that picks otherTeamMember also goes. Both should compile to the same thing. The surrounding comments stay, because the logic they describe is unchanged.

For tests, I want to pin behaviour, not syntax. After load, SelectedContractorType should be the Primary entry, SelectedState the Unknown entry and SelectedCountry the United States entry when it is present. A reset should select the Sub contractor type, United States and Unknown state. Loading an item whose state exists should select that state's parent country and then the state itself. Loading an item with an unrecognised StateId should leave SelectedState null and select the United States. If these pass both before and after, the cleanup changed nothing that matters.